Pressing the free "refill warships' health" button (ButtonJiaxue) on the main screen opens the FREE_ADD_BLOOD confirmation dialog with the wrong parameter. The dialog should open in the state that matches a free refill, so players see the correct prompt and outcome.

Right now the ButtonJiaxue handler in GUIMain calls MGUIManager.CreateGUIDialog with an OK/Cancel style and sets the dialog type to EDialogType.FREE_ADD_BLOOD with a second argument of 0. The comment says this action fills the warships' life up again for free. The dialog probably reads that second argument as a mode, count or cost selector. With 0 it likely takes a case that doesn't fit the free refill, so the wrong text or action appears.

The fix is to pass 1 instead of 0 and leave the dialog type and style as they are. I still need to check how SetDialogType reads that value for FREE_ADD_BLOOD, to confirm 1 is the intended value and that nothing else depends on 0 here. A test or manual check should pin down that pressing the button shows the free-refill prompt and that OK refills health with no charge.